When an avatar's model is swapped for a new one after setup, its particle effects keep the start sizes recorded from the first model. Resizing then scales the wrong baseline and misses the new model's particles. Resizing the new model should scale its own particle effects from their own original sizes.

Today onAwake in AvatarRender refreshes avatarGameObject and m_Renders on every call, but it collects prticalSet, and records each system's startSize into sourcePrticalSize, only while prticalSet is still null. The existing comment says it plainly: the first call wins. Now that setAvatarObject will call avatarRender.onAwake for a replacement model, a second call keeps the old model's ParticleSystem references and sizes. reSizeAvatarEffect would then touch the previous model's particles, and the new fx would never be scaled.

The fix is to drop the null guard. Every call re-collects the ParticleSystems under gObj and rebuilds sourcePrticalSize from their current startSize, and the comment is updated to match. Scaling from recorded originals rather than current sizes stays as it is, so repeated resizes don't compound. One edge case: a model with no particles yields an empty array, so the loop just records nothing. A test should swap in a model with a fresh ParticleSystem, call reSizeAvatar(2), and check that the new system's startSize becomes 2.